The tests in the "Program" collection share one process, and ActiveTableTests leaves behind the tables and player cards its phone opened. The next test class then starts with stale state and can fail for reasons unrelated to what it checks. Each test should leave the app's static lists empty when it finishes.

Today the ActiveTableTests constructor clears ModCommon.ActiveGameList and App.PlayerCardsList before each test, so the class guards itself but nothing runs after it. The tables and cards its phone opened stay in those static lists. A class that runs later and does not clear them first inherits them. In a real run each phone is its own process and the lists would vanish with it, so the leftovers are a side effect of sharing one process.

I will implement IDisposable on the class and clear both lists in Dispose, keeping the clearing in the constructor as well. That way the class is clean on entry and on exit, and the order of classes no longer matters. Clearing only in constructors would depend on every class remembering to do it. HandHistoryTests gets the same cleanup, and ChatTests gains the constructor clearing. Running the collection in a different order is probably the check that shows no leftover state leaks through.